The net cloth simulation's per-node force loop uses misleading local names. The node's own Z and Y displacement are called "occupied" and "occupiedY", and the horizontal and vertical spring coefficients are "c2" and "c3", even though the neighbouring stiffness values are already named kZ and kY. Anyone tuning the net's sway has to work out what each term means before touching a number. The names should describe what the values are, and the simulation should behave exactly as it does now. The same cleanup is happening across the simulation and AI code.

Inside NetClothSim's update loop, each node reads its current Z and Y displacement into locals named occupied and occupiedY. It builds horizontal Laplacians, lapU and lapVu, from the left and right neighbours. It builds vertical ones, lapV and lapVv, from the rows above and below, using a one-sided difference when r is 0 or Rows - 1. It then combines them into _accZ and _accY. The restoring terms use kZ and kY, but the coupling coefficients are c2 (185 for the top row, 135 otherwise) and c3 (a constant 125). Nothing is occupied here. These are displacements, and c2 and c3 are the spring constants along U and V. Because the naming is inconsistent, the acceleration formula is hard to read and easy to mis-tune.

I will rename occupied to dispZ and occupiedY to dispY, matching the _dispZ and _dispY arrays they come from. I will rename c2 to kU and c3 to kV, to sit alongside kZ and kY. I am keeping each value as a local taken from its array rather than indexing _dispZ[c, r] again at each use. The local avoids repeated 2D array access, and the single read makes it clear that every term uses the same snapshot of the node. I will leave kV as a const and kU as a ternary on isTop, just as they are now. Pulling these into class-level fields is a possible follow-up, but that would widen the change beyond naming.

Every expression keeps its structure. That covers both boundary branches, the 0.5 scaling on the Y coupling terms, the damping of damp for Z and damp + 2.5 for Y, and the wind term. Only identifiers change, so there are no new edge cases. I do need to replace every use of occupied and occupiedY inside the branches, so that no reference to the old name is left. The compiler will catch any I miss, because the old locals stop existing. The new names must not shadow anything. _dispZ is a field with an underscore, so dispZ is a distinct local. I should still check that no other local in this scope is already named dispZ, dispY, kU or kV.

The other files in this cleanup are renames plus small rewrites, such as dropping the rel local and comparing against Team.Home instead of an int cast, and have no effect on this file. A test should pin down that the output is identical. Step the simulation from a fixed initial displacement with a fixed wind for a few frames, and check that _accZ and _accY, or the resulting displacements, match recorded values exactly. Include the top row, the bottom row, and an interior node, so that all three Laplacian branches are covered.